The tests put build outputs such as excelw.dll, pdfw.dll, styles.xml and Ionic.Zip.dll next to the program in several different ways. The update test always copies from the Release build, so it fails in a Debug run. The export helper writes into the xunit runner's own folder. I want one consistent way that copies from the configuration actually being built.

This class already owns a program folder, Sciezka, and asserts that Application.StartupPath points at it. So that folder is the right place for build outputs, not the runner's folder. Today the export tests' ObokProgramu copies into Application.StartupPath with its own relative climb to src and deletes the files again afterwards. The update test builds a path from SerwerAktualizacji.Repozytorium with "Release" hard-coded. I'll add one method on this class that takes file names and copies each from src/AnalizaSprzedazy/bin/<config>/net48 into Sciezka. The config comes from the parent folder name of the test assembly's directory, since the tests run from tests/AnalizaSprzedazy.Tests/bin/CONFIG/net48. The repository root comes from a single Ui.Repo.

File.Copy without overwrite throws if a name already exists. I accept that in a fresh per-test folder; copying the same file twice would be a test mistake. Alongside this, I'll move Odczytaj and the save-dialog answering into Ui, route the registry settings through the program's rejestr, and drop Repozytorium and ObokProgramu. A Debug run of the update test should then find Ionic.Zip.dll, and the exports should still find excelw.dll, pdfw.dll and styles.xml.